In UserTasksManager, the local variable holding the parsed first-start date in the new-user bonus check should be renamed. This is a naming cleanup only. The 24-hour bonus logic must behave exactly as it does now.

Right now the handler reads PREFS_FIRST_START_DATE into the string firstStart. It parses that string with TryParseExact into firstStartDate and subtracts the result from DateTime.Now. When the elapsed time is under 24 hours and totalGames is at least 1, it credits 10 through APIManager.AddToBalance. I want to give the parsed DateTime a different local name. It is declared, passed as the out argument and read in the subtraction, so all three spots must change together. Nothing else in the method changes, including the format string, the DateTimeStyles flag and the bonus condition.

One thing the rename does not touch: when parsing fails, the out parameter is overwritten with default(DateTime), so the DateTime.Now initializer is never used. The parse result is also ignored here. That probably deserves its own look later. A test should show that the same stored date still produces the same bonus decision, both under and over 24 hours.